The server's disk size is not read correctly from the chosen hard-drive part. A part bought from the warehouse is named with a leading space, so the size falls back to 20000. A 30000-megabyte drive should report 30000, so the disk space the player sees and uses is right.

Today HDD comes from the second space-separated word of ComboBox8.Text, with "мегабайт" stripped and the result trimmed. If anything fails, it falls back to 20000. A warehouse item's name starts with a space, so a text like " HDD 30000 мегабайт" splits into an empty first word, then "HDD", then "30000". The second word is "HDD". Stripping "мегабайт" leaves "HDD", which is not a number, so assigning it to HDD fails and the catch sets 20000.

The simplest fix is to trim ComboBox8.Text before splitting, so that word 2 is the number again. I prefer this to choosing word 3, because a name typed without the leading space still works. Trailing spaces don't matter, since only the second word is taken. Other readers of srv.ini lines need the same kind of trim-after-replace change. A test should open a server whose part is " HDD 30000 мегабайт " and assert that HDD equals 30000.